This creature state class no longer builds against the current enums. EDungeonObjectType has no NONE or Saber members any more, and UnitSteeringBehavior.EPatternType has no Seek. The code needs to use the enum values that exist now while keeping the same behaviour. Clearing a stun has one more problem: it always puts the unit back into its normal movement pattern. If the unit died while stunned, its death pattern gets overwritten. A unit whose stun expires after death should stay dead visually, not start moving again.

The IsStunned setter picks the steering pattern. It uses Stunned when the value is true and Seek otherwise. Seek is no longer a member of EPatternType, and the pattern for ordinary movement is now Moving. I am not replacing Seek with Moving one for one, though. The false branch runs whenever the stun effect ends. If that happens after the creature has died, any Death pattern set earlier is replaced by a movement pattern. So the false branch first checks IsDead and chooses Death in that case, and Moving only otherwise. A true value still yields Stunned no matter what, which keeps the current behaviour of stunning a unit that is dying at the same moment. I should confirm that IsDead is already true at the point the stun-clearing code runs. If death is recorded later, this check won't help.

The levelInfo getter guards against an unset object type by comparing with EDungeonObjectType.NONE. The "not set" member is now Unknown, so the guard should use that. It still only logs an error and then falls through to the config lookup, and I'm keeping that as it is. The tutorial hit-point override in the DefenceTutorial branch reads level 1 of the Saber type to size the SkeletonWarrior's HP against the player's attack. That type is now Warrior. The formula stays the same: the default skill's damage times 5, plus 1.

Tests should check three things. Clearing a stun on a live unit yields Moving. Clearing it on a dead unit yields Death. Setting the stun always yields Stunned. A tutorial test should confirm that the SkeletonWarrior's HP still follows Warrior level 1 damage. I'll also search for other leftover uses of NONE, Saber and Seek.